When the FEPA service rejects a call with a fault, for example because the security token has expired or been revoked, the sender keeps reusing the cached authentication. Every later status search then fails the same way until the configuration changes or the service restarts. After a fault, the next request should log in again so that polling recovers without anyone stepping in.

The handlers in this sender first check `digestAuthDC`. They authenticate only when it is null, then reuse its security token for every call. In the two try blocks that log "OnSearchChangedStatusRequestEvent, Fault exception", a `FaultException` is only logged. The cached `digestAuthDC` survives, so a stale token is sent again on the next event and fails again. The new ciclo attivo sender clears the cache only in `OnConfigurationChangedEvent`, and this class probably behaves the same way. A rejected token therefore sticks around. I'll set `digestAuthDC = null` in both `FaultException` catch blocks. The next event then goes through the existing "null, so authenticate" path. I won't add retry logic inside the catch, because the periodic event already gives a natural retry. I won't clear the cache in the generic `Exception` catch either. A network error doesn't mean the token is bad, and forcing a login there would only add load. One cost is that a fault unrelated to authentication also forces a fresh login next time. That is acceptable because it is one extra call.

While I'm here, the service reference namespace moves from `FEPA_KnosAutentication` to `FEPA_NorvovanAutentication`, and I'll drop the usings that are no longer used. A test should raise a `FaultException` from the service client and check that the following request authenticates again. It should also check that an ordinary exception keeps the cached token.